In Driftwood, the field `isSinking` reads like a yes/no flag, but it holds three states: idle, sinking, and rising back up. The name misleads anyone reading or changing the sink behaviour. Give it a name that fits what it actually tracks, without changing behaviour.

Right now `isSinking` is an int with three values. At 1, Update moves the log down by 0.1 × sinkSpeed × Time.deltaTime each frame until y drops below `position`, then increments to 2. At 2, it moves up until y reaches 0 or more, then resets to 0. StartSinking sets it to 1. The "is" prefix suggests a bool, so someone could easily change it to a bool and break the rising phase. Renaming it to `sinkState` says it is a state value.

I could also turn it into an enum, which would go further. But the smallest fix is a plain rename with the same integer values, so all transitions and thresholds stay exactly as they are. The field is private, so other scripts probably don't touch it. Because the field is private and not marked SerializeField, Unity does not serialize it, so no scene or prefab holds data under the old name. A test should confirm StartSinking still starts the sink, the rise, and the return to idle.